The loader for the Google Play achievement table is hard to read and maintain. Its row-parsing loop uses names like `text`, `num`, `cSVAchieve_google_play` and `cSVAchieve_google_play2`. Lookups and splits wrap single arguments in verbose one-element array literals. The error log already talks about `_oldObject`, but no variable in the code has that name. I want this class, and its sibling table classes, to read clearly with consistent names. Loading, lookup and duplicate-id handling must behave exactly as they do now, so other code can keep relying on them.

Today `GetAchieve_google_play` builds a one-element `object[]` just to pass `id` to `CSVHelper.GetKey`. The load loop reads each line after the header and splits it with an explicit `new char[] { '|' }`. It walks the fields with a counter called `num` and fills `id`, `name` (trimmed, with a literal backslash-n turned into a newline) and `arg1`. It then keys the row by `id`. A new key is added to `data_list`. An existing key has its stored object updated through `CloneData`, so references to the old object follow the reload. If that stored object is null, the loop logs "Load error,_oldObject is null". The logic is fine; the names and the array ceremony hide it.

I'll rename the locals to `line`, `i`, `_object` and `_oldObject`, so the log text finally matches a real variable. I'll call `CSVHelper.GetKey(id)` and `Split('|')` directly. This probably relies on both methods taking a `params` array, which I should confirm for `GetKey` before relying on it. A call with the same single argument should then compile to the same thing. I won't restructure the branch with `TryGetValue` alone or change how duplicates are merged. That would change behaviour, and this is meant to be a naming-only pass. The same treatment goes to the other table classes, such as the achievement and translation loaders, so they all stay uniform.

The main risk is a slip while renaming: field order, the post-increment of the index, or which object `CloneData` is called on. A test should load a small table and check that `id`, `name` with an embedded backslash-n, and `arg1` come out right. It should also check that a duplicate id updates the originally stored instance in place, with the last row winning. Finally, `GetAchieve_google_play` should return the same object it did before.